The inventory transfer API can return a transfer document's detail lines by document number, but not the document itself. It also cannot return the document in the form needed to convert it. Client screens that open or convert a transfer by its number need both.

Today the inventory transfer controller exposes GetInventoryTransferDocDTByDocNumber, which fetches the detail rows for a document number from _objInvTransferService through HandleException. There is no matching endpoint for the header-level document, and none for the convert view. A client that knows only the document number therefore cannot load the full transfer, or prepare it for conversion, through this controller. I'll add two thin [HttpGet] actions that follow the existing pattern exactly. Each takes a string id and wraps a call to GetInventoryTransferDocByDocNumber or GetInvTrfDocByDocNumberForConvert on the transfer service in HandleException, so errors are shaped the same way as for the neighbouring actions. The service methods must exist with those names, so I still need to check or add them.

Related service code is also being moved to the current enum names: InvEntryTypeEnum.Adjustments, AdjustmentsAndStockCount, TranTypeSerialNumbers, and the new INVwpInvTransfer = 14. Tests should pin down that each route returns the service result for a valid number. They should also check how an unknown or empty id comes back through HandleException.